The field holding the selected profile (0 by default, set through the profile setter, read by Gu, and checked for value 3 for BDEW) has the one-letter name `l`. That name is hard to search for and can probably collide with other members. It should have a distinct name while the profile behaviour stays exactly the same.

The profile number is stored in a protected internal int called `l`. The constructor and the reset routine set it to 0. The profile setter stores the value after rejecting bad input with error 1219, Gu returns it, and BM calls BG when it equals 3 (the BDEW case). A single letter like `l` is easy to confuse with other short members, is nearly impossible to grep, and, since the field is protected internal, could probably be shadowed by or clash with a like-named member in a derived or related class. I am renaming it to `hxl`, which fits the class's other field names such as `hik` and `hil`. I prefer a plain rename over adding a wrapper property, so the behaviour does not change at all.

Every use inside this class changes: the declaration, both initialisations to 0, the setter, Gu, and the check in BM. Because the field is protected internal, other files in the assembly or subclasses may still refer to `l`, and those need a look and the same update. A test should pin that the profile starts at 0, that setting 1 or 3 is read back through Gu, that a reset returns it to 0, and that profile 3 still leads into the BDEW path.